Tools > Options in the core does nothing yet; the menu item only reports that it isn't joined. Users need it to show the program-wide settings, meaning the data source, the CSV data folder and the custom groups folder. On OK it should save them and take effect at once, so the data store and the custom groups move to the folders given without a restart.

Right now mnuToolsOptionsClick on CCoreLib is a stub that calls NotJoined. The settings it should edit already live in the settings table. The data section holds the data source and the CSV folder, and the groups section holds the groups location. GroupsLocation gives the current groups folder. I'll move the handler next to Tools > Import Prior Settings, in the same try/filter/log shape, and build a small dialog that takes the three current values and exposes what the user picked. On OK I save all three values, then apply them with SetDataStore and goGroupsManager.Initialize followed by Refresh. Saving alone would leave the running session on the old folders. Cancel exits without touching anything. A source name that isn't in the dialog's list falls back to the first entry.

For the test, I want to go through the real core with CoreTests.RunThroughCore. A WinForms timer can find the open dialog, since ShowDialog blocks. It reads the groups text box, types in a fresh temp folder and clicks the accept button. The test should pin three things: the field first shows a path ending in "Groups", the ini's Groups/Location then holds the new folder, and that folder exists afterwards, which probably means the groups manager creates it on Initialize. I still need to check that. The test reaches the text box by its position in the dialog's Controls, index 5, so the control order has to stay stable.